When a combo lands, such as Toilet Soda Pig, its voice line plays twice, because two components on the combo panel both sound it. Each combo's voice line should play exactly once per combo. Stacked, doubled audio sounds broken, and a test counts the sound events.

Right now the scene builder loads each combo's clip "vo_" + c once. It then sets it through reflection on two objects: the matching field on ComboPanel and the matching field on ComboAnims. Both components seem to play their field when the combo animation fires, so the SFX player gets the clip twice. The new rule test expects "sound vo_TSP on SFXPlayer" and "sound vo_DMMT on SFXPlayer" to appear exactly once each.

I'll make ComboPanel the only owner of the voice lines. ComboAnims still gets added, since the animation events probably need it, but its vo_ fields stay empty. That should make it play nothing, though I still need to check that it handles a null clip quietly. I'm not changing ComboAnims' playback code, because the scene builder is where the doubling gets set up. A short comment will stop someone from wiring the clips into ComboAnims again. The test should also pin down that a following bounce doesn't refire the combo.